In LoaderBar, the two counters that step through the dots and sprites arrays are named setText and setLoading. Those names read like a method and a flag, and setText collides visually with SetText(). They should be renamed to say they are array indices, so the cycling logic is easier to follow. Behaviour must not change.

Right now SetText() checks setText against dots.Length and setLoading against sprites.Length, resets each one to zero when it reaches the end, and then post-increments it while indexing. The loop itself is fine. The problem is the names: setText differs from the method SetText only by case, and setLoading suggests a state flag rather than a position in sprites. The doc comment already calls them indices into dots and sprites, so I'm renaming them dotIndex and spriteIndex to match. That fits the other renames in this batch, where num-style loop counters become i and j.

This is a pure rename. The >= bounds checks, the wrap to zero and the post-increment all stay exactly as they are. Both fields are private, but I still need to search the rest of the class for any other uses before renaming. A test should only confirm that repeated SetText() calls still cycle through the dots and sprites in order and wrap back to the first one.